The unhold path in the inventory-hold service doesn't compile against the current `InvTransRecord.ExecuteSpInventory` signature. It still passes the SQL executor under an old named-argument name. The release of held stock must build again and keep running its stock procedure inside the pending unit-of-work transaction.

The unhold method calls `_invTransRecord.ExecuteSpInventory` with `UnitOfWork`, the hold DTO, "InvHoldEditDTO", "N", `InvOperationType.Hold` and the negated cumulative `UNHOLD_QTY`. It passes `UnitOfWorkWrap.ExecuteSql` as the named argument `sqlExecutor`. The comment above the call says the executor is there so the procedure shares the pending transaction. Other callers across the service used their own names for this same parameter, such as `sqlfun` and `sqlBuilder`, and they are all being aligned on `updateSql`. The name `sqlExecutor` probably no longer exists on the method, so this call fails to compile.

The fix is to rename the named argument to `updateSql` and leave the value and the positional arguments alone. Passing the executor positionally would avoid the name, but it would couple the call to the order of the optional parameters, which is as fragile as the coupling to names that caused this. The executor must not be dropped either: without it the procedure would probably run outside the transaction. A test should check that unhold passes the reduced quantity and runs through the unit-of-work executor.